After moving to the next level, the found-differences count carries over from the previous level. The new level then shows as solved before all of its own differences are found. Each level should require exactly its own number of differences, counted from zero.

The numcurrenttruepos field is compared in managercurrentlvl against numposrequired[numcurrentlvl]. Its doc comment says this class only ever sets it to 0, and only in Start. In nextbutton I hide the current level, increment numcurrentlvl and write progress, but the counter keeps whatever it reached on the finished level. On the next level it begins at the count it reached on the finished level, so the first find or two can trip the solved check early. The fix is to reset numcurrenttruepos to 0 right next to the increment. That way it happens at the same moment the index changes and before anything reads the new level's requirement. I'm resetting it here rather than relying on a restart through Start, because Start only runs once.

I also update the field's doc comment so it says the reset happens in Start and in nextbutton. A test should pin the behaviour down. Solve a level that needs two differences and confirm truelogo is off after one find and on after two. Then call next and confirm truelogo stays off after two finds on a level that needs three, turning on only after the third.